Several test classes each build their own copy of the addInfo.aspx form dictionary and their own checkbox-id regex helper. When the content form changes, every copy has to be updated by hand. The tests should share one definition of each, so the form and the list parsing stay consistent everywhere.

ContentTests already has a static InfoForm(title, more) that builds the default addInfo field set and merges extra fields over it. It also has Ids(list), which pulls record ids out of the admin list checkboxes with a regex. Both are private. MemberTests keeps a byte-for-byte copy of Ids. MemberTests, SettingsTests and StaticSiteTests each write out the full form dictionary inline, with slightly different key sets: one leaves out drpitemtwo and the SEO fields. The cause of the drift is simply that the helpers cannot be reached from other classes.

The narrowest fix is to make both helpers public in ContentTests and have the other classes call ContentTests.InfoForm and ContentTests.Ids. The other choice the code suggests is a new shared helper class, but that would mean moving code around for no gain. Callers pass overrides such as FCKeditor1, txtStaticPage and txtProductMoney through the more argument. The SettingsTests call will now send the drop-down and SEO defaults it used to leave out, so I need to check that the upload-size error still shows. The existing tests are what confirm nothing regressed.